Several local variables and parameters in the installer have misleading names. A `DownloadedPackage` is called `downloadedPath`, and a `Uri` is called `downloadedPackage`. This makes the download-and-install flow hard to read. Rename them so each name says what the value holds, with no change in behavior.

In this file, `WriteDownloadToLogFile` takes a `DownloadedPackage` but names the parameter `downloadedPath`, and then reads `.Path` from it. That reads as "path of a path." Later, in the loop, the name `downloadedPackage` is used for a `Uri` built from `package.Path`, while the real `DownloadedPackage` is `package`. Anyone reading the code would expect the opposite. I rename the parameter to `downloadedPackage` and the local to `packageUri`. Then the `AddPackageAsync` call clearly takes a URI, and the log helper clearly takes a package. The comment about logging before the install is queued still holds.

This is the same kind of cleanup as the other renames: `manager` becomes `installer` for the `SilentInstaller`, `version` becomes `buildNumber`, `desktopFolder` becomes `shortcutPath`, and `bits` becomes `buffer`. Each rename is local, so nothing outside its method changes. No test needs new assertions. A build and the existing install flow are enough to confirm that behavior is unchanged.